When someone other than an order's cashier tries to reopen a completed take-out ticket, from the floor plan's info button, then the completed orders, then Reopen, the app should refuse with its "not the cashier of this order" notice. Today a take-out ticket paid in cash on the Take Out board is left without a cashier. Trying to reopen it ends in an unhandled error instead of the refusal. The check should refuse cleanly for any ticket whose cashier is not among the loaded users, so staff see why they cannot reopen it. The existing reopen test should cover this refusal too.

Two places guard an order against anyone but its cashier. One is in the order-management form and shows "你不是本单结帐人，不能操作。". The other is in the reopen path and shows "你不是本单结帐人，不能还原。". Each compares App.CurrentUser.Id with the order's CashierID. On a mismatch it looks the cashier up through App.Users[...] so it can name them. If that lookup gives null, it falls back to User.Get. The fallback assumes the indexer returns null for an unknown id. App.Users is probably a dictionary, so a missing key throws instead, and the null branch never runs. The take-out checkout leaves CashierID unset, so a take-out ticket hits exactly this and crashes rather than refusing.

The fix I want is for both lookups to check App.Users.ContainsKey first and treat a missing key as null. That way the existing User.Get fallback takes over. I could wrap the lookup in a try/catch, or make the take-out checkout record a cashier. A try/catch is clumsier and hides other failures. Filling in the cashier at checkout is a separate behaviour change, and it would not help tickets already stored without one or whose cashier is not loaded. Keeping the fallback that is already there is the smallest honest change. I still need to check what User.Get returns for an unset id, and whether the notice then copes with a null cashier.

The reopen test currently sidesteps all of this. It writes the current user into CashierID with a direct UPDATE before reopening. I want it first to try the reopen with the cashier still unset, through the same steps: press btnInfo, open the completed orders, find and touch the order's row, close, then press btnReopenCheck on ManageOrder. Only after that should it set the cashier and do the real reopen with the AuditLog reason. The completed-orders step is used twice, so I'll hold it as one reusable step rather than repeat the lambda. The crash surfaces from WinForms event handling, so the test should hook Application.ThreadException around the refused attempt. It must unhook it in a finally block and assert that nothing was caught.

The test should then establish two things. A non-cashier reopen of a cashier-less take-out ticket raises no exception. The cashier's own reopen still asks for a reason and takes the ticket off the completed orders. I'll update the comment at the top of the test so it describes both outcomes.